The item-spawning code in SpawnWeaponItem sorts weapon items into two lists whose names say the opposite of what they hold. The one called for non-prefab items actually collects items that have a prefab. This misleads anyone reading the menu-building logic. The lists should be named after what they contain, and behavior must not change.

Right now the loop over weaponItems.Items puts the index into notPrefabs when the item has a prefab, and into ones otherwise. After that, one MenuItemG is made with Set(-1), then one for each index in notPrefabs. So the menu lists the items that have a prefab, which matches the comment, but the variable name says the opposite and "ones" says nothing at all. That is the source of the confusion. I'll rename them to prefabItems and noPrefabItems.

I could instead flip the if condition so the old names fit, but that would change which items appear in the menu. A rename keeps the behavior exactly as it is. The second list is still only filled and never read in the part I'm touching, so I leave it in place. The rename stays inside this method. A check should confirm the menu still builds the -1 entry first, then one entry per item that has a prefab, in index order.